The InMotion service USB connector checks which option boards sit in slots 0 and 1, and it makes the device beep. To do this it uses enum member names for board types and towers that probably no longer match the current definitions of EModernTimes_BoardInSlot and EInMotionTower, so the connector does not build. The InMotion activities that use these enums have the same mismatch. Each check should use the current member names and keep its meaning: counting function boards, detecting the option board used for reflow data, and having tower A beep.

The connector reads _inMotionService.getOptionBoardSlot0() and getOptionBoardSlot1() and compares each result with an EModernTimes_BoardInSlot value. In one place it counts how many slots hold a function board. In two places it returns whether slot 0 or slot 1 holds one. In another place it counts how many slots hold the second kind of board. The beep routine calls _inMotionService.beep with the first tower. Each of these refers to members such as EModernTimesBoardInSlotFunctionBoard, EModernTimesBoardInSlotParallelOption and EInMotionTower1. Those names are probably not in the enums the service now exposes, and that explains why these lines no longer resolve.

The fix is to refer to the current members: eModernTimes_FunctionOptionBoard for the function board, eModernTimes_ReflowDataOptionBoard for the second board kind, and eInMotionTower_TowerA for the beep. I do not want a local alias or a mapping layer. That would keep two vocabularies side by side, and the rest of the InMotion code is moving to the same eInMotionTower_TowerA and eInMotionTower_TowerB names.

The least obvious mapping is ParallelOption to ReflowDataOptionBoard, and I still need to confirm it against the enum's values and documentation. The wrong member there would quietly count the wrong boards and would not fail the build. The beep comment says only tower 1 beeps, and TowerA is the intended equivalent. The counting and comparison structure, the try/finally blocks and the unconditional true after beep stay as they are.

The activities that call IsArmAvailable and IsTowerAvailable need the same treatment so the solution builds as a whole. That covers the arm/rack adjustment, the mechanics test and the Px statistics reset, which also use renamed EModernTimes_RackType, EInMotionErrorSource and ExecutorResult members. Tests with a faked service should pin down four things. Function boards in both slots count as two. A function board in only slot 1 counts as one, and the slot-1 check reports true for it. Reflow data boards are counted the same way. The beep call passes tower A and still returns true.